Surfaces and lattice settings do not survive a trip through their own card text. When a surface card is read back, the description written after `$` is lost. A surface with a positive (periodic) boundary value loses its partner surface number, because the period text becomes "0". A hexagonal lattice the editor builds as "Left" also reports the wrong direction. Saving and reloading, or editing an existing item, should give back the same surface and lattice. Today it silently changes them.

In `Surface.FromString` the whole card is trimmed and split on spaces and tabs, and fields are taken by position. Nothing looks for the `$` that the Text form puts before a description. So the description never reaches `srf.Description`, and its words sit in the token array as extra fields. I will split the string at the first `$`. What follows goes to the description as written; what precedes it is parsed as before. With no `$`, the description is empty. If a description itself contains `$`, it stays whole, because only the first `$` splits.

For the boundary field, a value of zero or less maps to the enum of its negation, and a positive value means Periodic. The period text is set only for negative values, so a periodic surface stores "0" and its partner index is lost. That partner is exactly the information periodic needs. I will set the period text from the absolute value of any nonzero field. Zero still gives "0", and negative values behave as before.

`LeftDir` tests the sign of (R × S)·H. The editor builds Left by turning R by −60° about H, which makes that product negative, yet the check accepts `>= 0`. I will flip the check to `<= 0` and fix the summary to say what Left actually is, not an abstract counter-clockwise idea. A zero product, meaning degenerate vectors, counts as left under both forms.

Material parsing and the cell page's density ordering have the same round-trip problem and are being fixed alongside.

Tests should cover:
- Parsing a surface's Text output back into an equal surface, including the description and a positive periodic index.
- A card without `$`.
- A lattice built as Left reporting `LeftDir` true, and one built as Right reporting false.